Several identifiers in the LED show code are misspelled: "Singel", "Vaild", "Totel", "Soure", "Wdith", "Atuo", "Fram", "Befor", "Chang", "From" where "Form" is meant, and an odd "ELem" capital. The misspellings make the code harder to search and read, and they spread as new code copies them. They should all be spelled correctly across the project, including the internal methods other classes call. Nothing the program does should change: text measurements, bitmap sizes, frame extraction and form behaviour must stay exactly as they are.

In this file the font measuring routine measures "汉" and "汉汉", then "8" and "88", and so on through "/", "-", "." and ":". For each pair it subtracts the single width from the double width, which cancels the padding that MeasureString adds, and then adds 10% for spacing. The single-glyph size is held in lCharSizeSingel8, which is a misspelling. Further down, the routine that builds the combined bitmap takes its height from realTotelHeight. That is the last entry of upArr, at least 1, or pagenum times psize.Height when a page size is given. There is also the internal static GetVaildBitmap. None of these spellings means anything. They are plain typos.

What I want is a pure rename with no change in behaviour. Every identifier that is spelled wrong gets its correct spelling, and every line of logic stays the same. I keep the arithmetic, the 0.1f spacing factor, the Math.Max floor of 1, the page-size override and the Chinese comments exactly as they are. I am not going to clean up other things in these methods at the same time, such as the repeated measure-and-subtract blocks. Folding them into a helper would mix a refactor into a spelling fix and make the review harder to trust.

Locals like lCharSizeSingel8 and realTotelHeight only matter inside their own method, so I only need to catch every use within that method. GetVaildBitmap is different. It is internal, so it probably has callers in other classes, and each of those has to be renamed in the same step or the build breaks. The same applies to the renames in other files. GetSoureFrameBmp exists as a private method in more than one class, and each class has its own call sites. EditTextForm's AttrChangEvent becomes AttrChangeEvent, so every subscription to it must be updated. The main form's ELemtoMovedowncsmi menu item field is probably also referenced in designer-generated code and event wiring, which needs a look so the field name matches everywhere.

I should watch for names that are used as strings rather than as symbols. A designer's resource keys, serialized settings or reflection lookups could hold the old spelling and would not cause a compile error if I missed them. I need to search the whole project for each old spelling as plain text, not just rely on the compiler. The local variables in the frame readers are w_picWdith and w_backPicWdith, and the first also appears inside a comment that explains the fallback scaling. The comment should use the new name so it keeps matching the code. The order of the byte reads and the little-endian assembly must not change.

I also want to avoid a partial rename where an old name survives and is silently shadowed by a new one. In C# a missed reference to a renamed member usually fails to compile, which works in my favour. The first check is therefore a clean build with no leftover old spellings anywhere in the text.

For verification, the measurement routine should return the same widths for the same font before and after. The height and width of the composed bitmap should be unchanged for a source with no lit line, for one with lines, and with a non-empty page size. The frame extraction should produce identical bitmaps from the same animation file. A quick comparison of outputs on a few sample fonts and animation files would confirm that the rename really changed nothing.